While enlisted, the player can follow a lord for days without ever seeing a fight, and the service quickly becomes a dull wait. I want quiet stretches to be broken up. When the lord's party has gone a few days without a battle, outlaws from nearby should occasionally attack it. They should come from the player's own side of the Wall, and the band should be big enough that the player is called into the fight. Raids must stay occasional, not constant, and the player should get a short notice when one is coming.

The behaviour already tracks `LastBattleTime` and has a `LastBanditSpawn` timestamp next to it. As far as I can tell, nothing acts on that timestamp yet: no hook looks at how long the lord's party has been idle. So the fix is a periodic check that spawns an outlaw band aimed at `EnlistedParty` and then records the spawn time.

I'm putting the check on an hourly tick with a small random chance, not on a fixed daily trigger. This spreads raids unpredictably across the day instead of having them land at the same hour. The method is `OnHourlyTick`, and it has to be registered in `RegisterEvents` through the campaign's hourly event. I still need to confirm that the registration is actually wired up.

The gates run from cheapest to costliest:
- The player must be enlisted.
- The game's own bandit behaviour must be running. The `BanditsCampaignBehavior` reference is non-null only then, and spawning bandits when the player has turned bandits off would be wrong.
- The party must be active.
- The party must not be in a settlement, a map event or a siege.
- At least three days must have passed since the last battle and three days since the last spawn.
- A 10% roll must pass.

These thresholds go into named constants next to the other fields so they are easy to tune.

For the raiders, I don't want a random bandit clan from anywhere on the map. A band of wildlings showing up south of the Wall, or the reverse, would be absurd. So I pick the nearest hideout owned by a bandit faction whose `ROTUtilities.IsBeyondTheWall` result matches the lord's. I create the party with `BanditPartyComponent.CreateBanditParty` against that hideout, which needs the `PartyComponents` namespace. I initialize it from the clan's default template around the lord's position, then send it to engage with `SetPartyAiAction.GetActionForEngagingParty`.

A template-sized band may be too small for the player to get pulled into the battle. So I top it up with the culture's basic troop until it reaches one more than `ROTSettings.MinimumEnemyPartySize`. That assumes the enlistment logic joins the player only above that size, which is probably how that setting is used elsewhere.

Edge cases:
- If no hideout qualifies, I simply return.
- If the clan's culture or its `BasicTroop` is null, I skip the top-up rather than crash.
- On a fresh enlistment, `LastBattleTime` and `LastBanditSpawn` hold default times. Elapsed days are then large, so the first raid can come early. I think that is acceptable, but I'll keep it in mind.

While I'm here, `UnlockedCharacters`, `PurchasedGear` and `_lastBattleWith` get initializers. The new code path and existing ones may touch this state before anything has assigned these fields, and then they would be null. I still need to check whether `SyncData` can write null back from older saves.

A test should pin down the gates:
- no spawn while the party is in a settlement or battle;
- no spawn within three days of a battle or of a previous spawn;
- no spawn when bandit behaviour is absent.

After a spawn, the test should check four things:
- the band's `TotalManCount` exceeds `MinimumEnemyPartySize`;
- its hideout is on the same side of the Wall as the lord;
- `LastBanditSpawn` was set to now;
- the quick information naming the lord was shown.